When saving the address and port on the license configuration form, the user is told "Dane zostały zapisane" even when the configuration row could not be written. The error that the save step puts on the status bar is overwritten right after by the success text, so a failed save looks like a successful one. The user should see the real result: the success text only when the row was actually saved, and the "Could not save configuration data" error as the final message when it was not. The configuration routine should also release every COM object it holds.

Today `UpdateConfiguration` returns nothing. When `ut.Update()` or `ut.Add()` returns a non-zero code, it puts "Could not save configuration data" on the status bar and returns early. The save handler cannot tell that anything went wrong. It calls `readCustomConfig`, refreshes with `FillData`, and then always sets "Dane zostały zapisane" as a warning. The status bar shows only the latest message, so the error disappears and the user believes the save worked. That is the whole cause: the failure never reaches the caller.

I'll make `UpdateConfiguration` return a bool. The Update and Add failure paths return false. The existing-row path returns true; that is the early return that keeps an existing row from reaching Add. The path where a new row is added successfully returns true after it sets the "localhost"/"30002" defaults and shows "Configuration has been saved." In the save handler I keep the reload and `FillData` as they are, so the form still shows what is really stored. Only the final message changes: the success text when the save worked, and the same "Could not save configuration data" error, with the error type, when it did not. I could return early from the handler on failure instead. That would skip the refresh, though, and the form could then show values that were never stored. Putting the error last is what makes it the visible one.

While I'm in this method: the `finally` block releases `userDataSource`, `userDataSources`, `fProt`, `fUsr`, `f`, `flds`, `ut` and `uts`, but not `fGusEn`, which the method also holds. I'll add it to the `ReleaseComObject` call. This fits the wider cleanup of unreleased DI objects around the project. Anything that calls `UpdateConfiguration(true)` for initialisation can ignore the new return value and still compile. Those callers probably still need a look to decide whether they should react to a false.

Edge cases: in init mode a missing row is still added, so it can also fail and return false. An existing row returns true whether or not `init` is set, unless `Update` fails. A test should make `Update` return non-zero and check that the method returns false and that the handler's last status text is the error with `smt_Error`. It should make `Add` fail the same way. It should also check that a successful save ends with "Dane zostały zapisane".